The home page check that decides whether the add-cost button stays enabled reads the stored last kilometre edit date into a variable named `d1`, which says nothing about its meaning. The name should reflect what it holds, so the month/year check is easy to read and maintain. Behaviour must stay exactly the same.

In the home view constructor, when a non-empty "registration" is in Application.Current.Properties, the code casts Properties["lastEditKm"] to DateTime and stores it in `d1`. If today's day is above 17 and that date's month or year differs from today's, btnAddCost.IsEnabled is set to false. The logic is fine; the name `d1` is the problem, since the reader has to trace back to the property key to learn what is being compared. I'm renaming it to `lastEditKm`, which matches the property key and the existing comment above the block. It is a local, so no other code depends on it.

The comparisons stay exactly as they are: strictly greater than 17, month or year mismatch. I'm not changing the cast or adding a missing-key guard, because that would change behaviour, and this is a naming cleanup like the `temp`-to-`response` rename in the login view. Any tests around the day-17 boundary and the year rollover should still pass unchanged.